The parameter declarations for the HA_11_22_0401_FMP5x device model do not say consistently which dataset each parameter belongs to. Some declare it through a parser enum, others through group or dataset-type names, and one uses a separate SIL string variant. Upload/download of parameter sets should treat all these parameters the same way, so they need a plain, uniform affinity value. Also, the two float speed parameters (maximum drain speed and its neighbour) declare their 0–50000 range with integer literals. That range should be a float range, so it matches the parameters' float type and default.

Each parameter here is a static attribute array. The DatasetAffinityAttribute entries tell the framework which dataset a parameter joins for upload and download. In this file the first argument is an int cast from _eDatasetAffinityParser, usually DatasetAffinity_String and once DatasetAffinity_String_SIL for LE_PrimVmaxEmpty_1. The second argument is always _String_UpDownloadDatasetParameter. The sibling declaration files for the same device model use still other sources for that first argument: Group.Threshold, DatasetAffinity.UpDownloadDatasetParameters, DatasetType.WriteOnly and DatasetAffinity.UploadDatasetParameters. The same concept is spelled several ways, and I cannot tell from a name like DatasetAffinity_String_SIL what number it resolves to. That makes it hard to check that parameters land in the right dataset.

The fix is to give the affinity as the integer the attribute actually consumes. In the sibling files, the parameters that go both up and down become 3, and the upload-only one (SB_SignalFar_1) becomes 1. In this file every affected parameter is a normal read/write setting: Longitude, the fixed values for the primary and secondary binary inputs, and the primary level drain speed. They all pair with _String_UpDownloadDatasetParameter, so 3 is the matching code for each. I prefer the literal to importing or renaming yet another enum. The parser enum and the other type names clearly do not agree across files, and another symbolic layer would just add another spelling. A short note next to the attribute could explain 3 and 1 if reviewers want it, but the literal stays.

The one case I want to think about is the SIL variant on LE_PrimVmaxEmpty_1. Folding it into 3 means this file no longer declares any separate SIL affinity for that parameter. Before I commit, I still need to check whether anything keys off the SIL flavour, such as a SIL-locked dataset or a filter. If something does, that parameter needs a different code rather than 3. As far as I can see, the parameter is just another up/download setting.

The second problem is the ConstantRangeAttribute on the drain-speed parameter and the one after it. Both are float parameters. They have ConstantFloatDefaultAttribute(0f), a FloatMinMaxRule constraint, and a "6.4f" display format. Their range, though, is written as (0,50000). With integer literals the compiler probably binds the int overload of ConstantRangeAttribute. The range then carries int bounds while the value, default and rule are float, and the min/max check or the range display can disagree with the parameter type. Writing 0f and 50000f selects the float overload and keeps the same numeric bounds. I will also scan the other declaration files for integer range literals on float parameters, since the same pattern probably appears there.

Nothing else in these declarations should move. The labels, unit attributes, dependency attributes, HART command ids and user levels stay exactly as they are. The only changes are the affinity code and the type of the range literals. Any remaining references to _eDatasetAffinityParser, Group.Threshold, DatasetType.WriteOnly and the DatasetAffinity names in the model should be converted too. Otherwise the inconsistency simply survives elsewhere.

A test should read the attributes of each changed parameter by reflection. It should assert that DatasetAffinityAttribute reports 3 for the up/download parameters and 1 for SB_SignalFar_1. It should also assert that ConstantRangeAttribute on the two speed parameters holds float bounds of 0 and 50000. Finally, a dataset upload/download round trip should include these parameters, with a value near 50000 accepted and one above it rejected.